After selling a monster from the fusion sell screen, the list reset and state re-entry happen while the confirmation popup is still closing. The refresh should wait until the popup has fully closed, so the rebuilt list and the popup's close handling don't collide.

Right now the PostSellData success callback calls popup.Hide() and then immediately sets FusionState.Instance.selectedPage to 1 and calls State.setState to re-enter the state. Hide probably animates or runs a close callback that still reaches back into this screen. So the state is re-entered and the list rebuilt before that close path finishes, and the callback may then act on a screen that has already been torn down and rebuilt. Hide looks like it takes a completion callback, so I'll move the page reset and setState into it. That is simpler than adding a delay or checking flags.

The analytics call stays right after Hide, so it still fires once per sale as it does now. I need to confirm that Hide always calls its callback, even when the popup is already hidden. If it doesn't, the refresh would never happen. A test should check that after a sale, setState runs only after the popup's close finishes, with selectedPage equal to 1.